The reader methods that turn a DataRow into an entity, such as Widget's Load, pick each column out of the row by a plain integer local with a meaningless name: num, num2, num3 and so on up to num9. Nothing in the code says which column each index means, so checking that a field lines up with its column, or changing a query's column order, means counting by hand. I want each column index named for the column it reads, and fixed so it cannot change by accident. Behaviour must stay exactly the same.

Today Widget's Load declares nine mutable ints, num through num9, holding 0 through 8. It then reads dataRow.ItemArray at each one in turn. Active comes from position 0, CompanyID from 1, MonthCount from 2, Name from 3, PageID from 4, SiteID from 5, TotalCount from 6, the identity passed to UpdateIdentity from 7, and YearCount from 8. The only way to see that position 7 is the widget's ID is to count down the assignments. Nothing stops someone from reassigning one of those locals. The Page, WidgetView, Site and RecordSet readers follow the same pattern, and the fix should be applied the same way across all of them.

I will replace each local with a const int named after its column, such as COL_ACTIVE, COL_COMPANYID, COL_NAME and COL_YEARCOUNT. The value that feeds UpdateIdentity becomes COL_ID, matching how the other readers name their identity column. Each index access then uses its constant. I keep the constants local to Load rather than promoting them to class fields or an enum. This keeps the change small and leaves each reader's column layout next to the code that reads it. Each reader also has its own ordering, so a shared enum would not fit: COL_ID is 7 here but 4 in Page and 3 in Site. Reading by column name through the DataRow indexer would be more robust. It would also change what happens when a column is renamed, and it depends on the queries' column aliases, so I leave it out of this pass.

The main risk is a transposed number. Each constant must carry exactly the value of the local it replaces, and the assignment order inside the try block stays untouched. The try/catch and its partial-object-on-failure behaviour also stay as they are, and the comment describing that behaviour stays in place.

A test should build a DataRow with distinct values in positions 0 through 8. It should assert that every Widget property, including the identity set through UpdateIdentity, comes from its original position. A second case should pass an unparsable value partway through the row. It should check that the earlier fields keep their parsed values, the later ones keep their defaults, and the object is still returned rather than null.